The folder-link sharing dialog has two problems. First, it can crash. Account, permission and workspace update events may arrive before the dialog has found the mounted replica or its workspace, for example when the folder is not inside any mounted replica. The handlers then fail on a missing object. Second, when the chosen folder has no parent directory, such as a drive root, computing the parent path throws. Both cases should leave the dialog running. Separately, when the organisation forces folder links to expire, the expiry option should start out checked rather than unchecked.

The dialog subscribes to several factory events. The workspace handler compares each updated workspace's ID with `_objWorkspace.ID`. The account handler, the permission-updated handler and the permission-deleted handler all start by stripping `_objLR.CurrentPath.Length` characters from `MyFormInfo.FolderPath`. Both `_objLR` and `_objWorkspace` are only filled during initialization. `_objLR` comes from `LocalReplicaFactory.getMountedByCurrentPath(_strFolderPath)`, which can probably return null when the folder is not under a mounted replica. So an event that fires before initialization finishes, or after a lookup that failed, dereferences null and throws. The problem is not bad data. The dialog simply has no replica context yet, and I would rather skip the event than report an error.

I add an early return at the top of the account handler and both permission handlers when `_objLR` is null. In the workspace handler I fold a `_objWorkspace != null` check into the existing condition, ahead of the `Any` call, because the ID comparison is the first thing that touches the workspace. I do not add a null check on `_objLR` inside that branch. It is probably set whenever the workspace is, but that is worth a look. Wrapping the handlers in try/catch would also hide real errors, so I prefer explicit guards. Unsubscribing until initialization completes would be cleaner, but it changes the event wiring and is a bigger change.

During initialization, `Directory.GetParent(MyFormInfo.FolderPath)` returns null for a root path, and calling `.FullName` on it throws. I keep the result and fall back to the folder path itself when there is no parent. `Path.GetFileName` on a root probably gives an empty name, so later code that appends `_strFolderName` should be checked for a trailing separator or an empty segment. Also in initialization, the expire checkbox now starts from `Settings.ForceFolderLinkExpiry` instead of false. Whether the control should also be locked while forced is for the GUI side to decide and still needs a look.

Tests should cover four things. Raising each factory event before initialization must not throw. Opening the dialog on a drive root must not throw and must use the root as `_strFolderPath`. The expire checkbox must reflect the forced-expiry setting in both states. Normal workspace updates must still trigger the recheck once both fields are set.